In the Tip35 class (the "Деца инвалиди" payroll item), loading data for a statement or for a template opens a data reader and never closes it, even when reading succeeds. The reader stays open on the connection. Later commands on that connection can then fail with an "open DataReader" error, or resources leak until the reader is collected. Both loading paths should always release the reader, whether the read succeeds or throws.

Today ZarediDanniSchet and ZarediDanniShablon each declare a SqlDataReader inside the try block and assign it from comm.ExecuteReader(). When reader.Read() returns a row they parse fProcent and the other values. Any exception is caught, shown in a MessageBox, and the fields are reset to zero. Nothing ever calls Close on the reader, on either the success or the failure path. SqlConnection allows only one open reader per connection unless MARS is on, so the next command on the same connection probably fails. The fix is to close the reader in every case.

I considered a using block, but the existing shape is try/catch with the reader declared inside try. So I move the declaration out, initialize it to null, and add a finally that closes it only when it is non-null. The null check covers the case where ExecuteReader itself throws, for example a bad connection or bad SQL, and no reader exists. The catch behaviour stays the same: the MessageBox still appears and the fields are still reset. Other Tip classes probably use the same pattern and need a look, but this edit touches only Tip35. A test should load data for a statement and then for a template on a shared connection. Both calls should succeed, and a second command should run afterward. A forced parse error should still leave the reader closed.